The gem features on worn equipment do not work end to end. On the hero panel's equipment enhance page, the mosaic tab for the boots should list the bag's gems, let the player inlay one, show it in the slot, and take it off again. The gem compound window should list the bag's gems, turn three level-one gems plus coins into one level-two gem, and refuse with a tip, without asking the server, when there are too few. The gem pages do not stay in step with the bag, and rows fail to appear. Players cannot use gems, so this matters.

Gems go through three screens: the mosaic tab under EquipEnhance, its gem bag and slot list, and the separate UIGemCompound window. All three depend on the client seeing bag gems as gems and loading their row prefabs. Neither seems to hold today. In the item type enum, Gem is 8 and Jewel is 7. ItemInfo.type probably uses 7 for gem and 8 for rune. If so, a change to a bag gem is taken for a rune, the gem pages never refresh, and the bag count and slot contents go stale after an inlay or a merge.

The row prefabs look like the second cause. UIGemPackageItem, which loads packitemgem (the mosaic bag row), has target type 93. UIItem, which loads GemCompItem (the compound list row), has 88. Other UI prefabs, such as the lotto warehouse cells, resolve through UI. A distinct number probably has no path case in the loader, so these rows come up empty or not at all. I could add separate path cases for 88 and 93. Both are plain UI prefabs, though, so aliasing the two members to UI, as UIPrefab and GAMEOBJECT already are, keeps one loading path. Swapping Gem to 7 and Jewel to 8 lines the enum up with the item table, and not the reverse. I will extend the enum's summary comments to record why. Any code that compares item types against these members still needs a look after the swap.

Other changes, in files I have not named here, may be needed so that the inlay, unequip and merge requests and their replies reach the screens. I will find those by driving the flow rather than guessing.

The test should cover the whole flow on one worn item, the boots at UI_Icon_10. It uses GM commands for level 30, 5 coins and four gems of item 1201, then opens the hero panel's third page and the mosaic tab. It then checks the following:
- The slot tip reads "This place takes Ruby gems."
- Picking a bag gem and pressing Inlay sends CmdItemGemEquipReq and gets a response with bodyPos=9.
- The slot then shows "I Ruby" and "+50", and the bag count drops to 3. That proves the bag refresh, which the enum swap should fix.
- Clicking the slot sends CmdItemGemUnEquipReq with bodyPos=9 and gemInfoId=1201, and the slot goes back to "Empty".

For the compound, the list row should show 4. Selecting I Ruby should show "4/3", "II Ruby" as the result and a cost of 5. The merge request should carry num=1 and targetItemId=1202 and be followed by an item update. After it, the "You made 1 of II Ruby" tip appears and an II Ruby row is in the list.

The edge case I care most about is the gem left over. After the merge one I Ruby remains, so the material count reads "1/3". Pressing compound should show that gem's item tip instead of sending a request. To prove no request goes out, I will note the server output length before the click and assert that no "<- 360" appears after it. Checking the whole log would wrongly match the earlier real merge. Only one merge is made, because the coins cover exactly one and four gems allow only one.

Finally the test closes the tip, the compound window and the player info panel, and waits for the hero button on the HUD. That shows the windows close cleanly and the screen returns to the HUD.